The scoreboard and action-report rows in RoomNGUI_Controller build their label references in a wasteful way. Before looking up each row's labels, the code first fetches a UILabel from the controller's own children and then throws that result away. This costs component lookups on every row rebuild, and it makes readers think the controller's own labels matter. I want these rows filled the same way as today, with the same labels and text, but without the pointless lookups, and with clearer code for whoever maintains it.

When the controller builds a player row, it declares lblPlayerName, lblPlayerKill, lblPlayerDeaths and lblPlayerPing and sets each one from GetComponentInChildren<UILabel>(). That call runs on the controller itself, not on the new row t. A few lines later each variable is overwritten with t.GetComponentsInChildren<UILabel>() at index 0 to 3. The action-report row has the same pattern: lblActionReport is first taken from the controller and then replaced with the row's first label. Those first values are never read. They are just extra hierarchy searches on every rebuild, and they suggest a link to the controller's own labels that does not exist.

The simplest fix is to declare each variable at the point where it gets its real value from the row. I could also fetch the row's label array once and index into it. That would save more lookups, but it changes the shape of the code beyond this cleanup, and the join-room list in ConnectMenu is being tidied in the same one-lookup-per-label style. Keeping the two files consistent is worth more here. Indices, text sources and the order of the assignments stay exactly as they are, so the rows look the same.

The edge cases carry over from today. A prefab with fewer than four labels, or fewer than one for a report row, would still fail at the index. A missing "Kills", "Deaths" or "Ping" custom property would still throw on ToString. The cleanup has no observable effect. A check should confirm that the player and report rows still show the same name, kill, death, ping and report text in the same label positions.